The rig that starts the storage center site inside the test process does not give working queue service calls: the site comes up, but its controllers are probably not found, so posted operations come back empty and the JSON parse fails. A temporary diagnostic throw is still in the posting helper. Also, the rig's root folder can reappear after cleanup because programs still running in the process keep logging. Queue calls should reach the site's controllers, and no test folder should be left behind.

The rig invokes the site's entry point on a background thread, passing only "--urls". Inside the test process the host's application name defaults to the test host's entry assembly, not the site's. MVC discovers controllers from the application's own assembly, so QueueController is probably never registered. Requests then likely get an answer with no body, which is why someone wrapped the parse in a check that throws "DIAG" with the status code. Rather than build a separate host or add application parts by hand, I keep the site starting exactly as its Program does and pass "--applicationName" with the site assembly's name, so discovery looks in the right place. I hold the Assembly itself and read EntryPoint inside the thread. With routing working, the diagnostic goes and the helper just parses the response text again.

For cleanup, Dispose kills the child processes and deletes Root, catching IOException. But the in-process site and other programs keep running until the test process ends, and their loggers may create the logs folder under Root again. I keep the immediate delete and also register a ProcessExit handler that deletes Root once more, again catching IOException. A test should pin down that a queue operation posted after startup returns parseable JSON, and that Root is gone once the process exits.